The mixer window's toolbar is missing its controls. Nothing puts the five strip-type toggles (staff, group, VST instrument, VST bus, master) or the CPU meter on it. That means users cannot choose which kinds of strips the mixer shows. The toggles have no tooltips, and the toolbar does not release what it holds when it is torn down.

The toolbar should show the five toggles and the meter. Pressing a toggle should flip it and update which strip types are shown. Each toggle should carry a tip taken from the host's localized strings. Disposing the toolbar should free its controls and resources.

Right now the ToolStrip class overrides SackControls with an empty body and has the background-image handling into m_pBmpBack, but nothing creates toggleStaffStrips, toggleGroupStrips, toggleVSTInstrumentStrips, toggleVSTBusStrips, toggleMasterStrip or m_pCPUMeter. The MixerWindow constructor builds a ToolStrip, calls Initialise and adds it, unless suppressToolbar is set. Initialise probably relies on a CreateControls override to build the children, so today the toolbar comes up empty. HandleToolPress already exists and probably reports the checked states to the builder. The builder keeps those as strip-type flags: bit 0 staff through bit 4 master, with a default of 17.

In CreateControls I will construct the five ActiveBackerToolbarButtons, the CPUMeter and a ToolTip before SuspendLayout, and add them inside SuspendLayout and ResumeLayout(false). I will loop over the five toggles to hook OnABClick and add each to Controls, then add the meter. The click handler flips Checked first and then calls HandleToolPress, so HandleToolPress sees the new state. I flip it here rather than inside HandleToolPress because that routine may be shared with non-toggle presses and should only read state.

Tooltips come from the host's ITooltipTruck. Its second block sits as a pointer at byte offset 40, and it holds the string tokens in toggle order at 4-byte steps. SetTips walks that block for the five toggles and resolves each token through GetTokenText, which returns an empty string when the string manager has no text. A missing string therefore just gives an empty tip rather than failing. The offset and the 4-byte token size are assumptions about the truck's layout that I will check against the C++ side.

For teardown I need the managed-destructor and finalizer pair, dhk and dhl, whose odd names are unclear to me. dhk disposes the toggles, the meter, m_pBmpBack and m_tooltip, skipping nulls, because the background may never have been stored and the controls may not exist if creation never ran. dhl stays empty because the Enabler pointers are never set, so nothing unmanaged is held. I still need to confirm the dispose path actually calls dhk.

Tests should check these points:
- The toolbar holds five toggles plus the meter after Initialise.
- A press inverts Checked and reaches HandleToolPress with the new state.
- The tips match the tokens in order.
- Disposal works when m_pBmpBack is null.
- No toolbar is built when suppressToolbar is true.